A completion item is awkward to extend with an extra edit elsewhere in the document, such as an import. The item has to be rebuilt by hand, copying every property, which is easy to get wrong. Attaching one more edit should be simple and keep any edits already there.

Today CompletionItem is a sealed class with init-only properties, and nothing lets me copy it. To add an edit to AdditionalEdits, a caller has to write out Label, Kind, InsertText, ReplaceSpan and the rest again. Any property it forgets, such as ShowsSignature, is silently reset. I want to turn it into a record so that `with` copies every property. Then I can add AlsoEditing, which returns a copy whose AdditionalEdits is the old list plus one new edit. This beats a mutable list, because items stay immutable and the original item is untouched.

The null case matters: when AdditionalEdits is null, the result should hold just the new edit. Existing edits must keep their order, with the new one appended last. Becoming a record also brings value equality and a generated ToString. The list property compares by reference, so any code that compares items or puts them in sets probably needs a look. Tests should cover four things: a null list becomes one edit, existing edits are kept in order, the original item is unchanged, and the other properties carry over.